The asymmetric chamfer pull has no way for the user to type the left and right setbacks and their angles into a mini toolbar. The toolbar should show one row with both setbacks and the angles, starting from the tool's current values. Typed values should be committed through the pull tool. Which side's angle appears should follow whichever side is treated as first.

The toolbar class already keeps fields for the tool, distanceDistanceMode and showLeftAngle, and it has left/right combo box items plus ReShowComboBoxes. I need a constructor that builds the UI from the caller's state. It will take the tool, the mode, the four formatted strings, and isFirstLeft. It stores isFirstLeft into showLeftAngle, lays out one horizontal container holding the four boxes, and calls ReShowComboBoxes so visibility matches the mode and side from the start. AddCommonButtonRow finishes the toolbar.

All four boxes use the same "EditOffset" command. The tool presumably reads the edited value back through GetValues, so it tells the boxes apart by name. That is why a small helper sets both the item's Name and its ComboBoxEx's Name to stable identifiers: LeftSetback, LeftAngle, RightSetback, RightAngle. Giving each box its own command would scatter the commit logic. I still need to check that the tool's EditOffset handler and GetValues recognize these names. I also need to confirm the caller passes isFirstLeft correctly. A test should check that the initial texts land in the right boxes and that angle visibility follows both distanceDistanceMode and isFirstLeft.